The Pronto interviewers module model stamps itself with ModuleType.Interviewers, both when built empty and when built from ProntoModuleInterviewersDTO. It should carry the same module type as the other Pronto-family models, Pronto, so modules are saved and classified consistently with the updated enums.

ProntoModuleInterviewersModel sets Type to ModuleType.Interviewers in its parameterless constructor, and again in the constructor that takes a ProntoModuleInterviewersDTO. That second constructor chains to the first. ProntoModuleAdvancedModel does the same. Meanwhile the other Pronto models are moving their SetTypes overrides from the old IVRMM, IVRMMManualDialing, External and IVR values to Pronto, Manual, AcdManual and ACD. They are also renaming ProntoModuleType members, for example ProntoHybrid becomes Hybrid and ProntoIvrmm becomes IVRMMOutbound. So Interviewers is an outlier. I change both constructors to ModuleType.Pronto. The DTO constructor reassigns Type even though this() already set it, so I update both spots and don't let them drift apart.

I still need to check whether Interviewers survives in the enum at all. I also need to find any code that filters or switches on ModuleType.Interviewers, probably in controllers, mapping or persistence, because those places would now miss this model. Stored rows saved under the old type value may also need a look. A test should construct the model both ways and assert Type equals ModuleType.Pronto, while ProntoModuleType still comes from the DTO.